The business-layer service classes no longer build against the Entity Framework version the project now references. They set entity state through `System.Data.EntityState`, which no longer resolves there. They also refer to entity types through a partial `Model.` prefix, which may not resolve cleanly either. The attribute service is one of the broken classes. Until it compiles, the site cannot be built, installed or exercised end to end, and that includes the admin console tests that drive articles and their attributes over HTTP. Behaviour should stay exactly as it is today.

The attribute service derives from `BaseBLL<Model.Attribute>` and keeps one context for the object's lifetime. Its update and delete paths all work the same way. `Update`, `Del` and each item in `DelList` attach the entity to `db.Attributes`, then set `db.Entry<Model.Attribute>(...).State` to `System.Data.EntityState.Modified` or `.Deleted`, then call `SaveChanges`. Every signature and local variable names the entity as `Model.Attribute`. That partial name depends on the compiler walking outward from `Solvofen.BLL` to find `Solvofen.Model`.

The hard failure is the enum. The state enum now lives at `System.Data.Entity.EntityState`, which is probably the Entity Framework 6 location, so every assignment to `System.Data.EntityState` fails to compile. The members I use, `Modified` and `Deleted`, keep their names. Changing the namespace on each assignment is therefore all the enum needs.

The `Model.` prefix is a quieter risk. If anything named `Model` becomes reachable from `Solvofen.BLL` or through an imported namespace, the prefix becomes ambiguous or binds to the wrong thing. I will spell out `Solvofen.Model.Attribute` everywhere so lookup order no longer matters. The same applies to the base class argument, return types, `Func` parameters, the list in `DelList` and the `db.Entry<>` type arguments.

I considered shortening this with a using directive, but it doesn't work well for this file. The service class is itself called `Attribute`, and `System.Attribute` is usually in scope as well. A bare `Attribute` after `using Solvofen.Model;` would therefore be confusing or ambiguous. An alias such as `using AttrModel = ...` would work, but it adds a new name that only this file uses. A bare `EntityState` after `using System.Data.Entity;` would fix the enum, but fully qualified names for both the enum and the entity type are the most explicit choice. They also match how the other service classes are being fixed. I am deliberately not touching behaviour. The existing quirks stay as they are: `Func` filters run in memory, `DelList` saves once per item and never sets `ErrorMessage`, and `Del` saves without validation. Fixing those is a separate job.

This can't stop at one file. `Config`, `Link` and probably every other service deriving from `BaseBLL<>` use the same `Model.X` prefix and the same `System.Data.EntityState` assignments, and each needs the same treatment. `BaseBLL` and the context class may also use the old enum namespace and still need a look, along with any project or package references that pin the framework version. After this I will search the solution for any remaining `System.Data.EntityState` or `Model.` usages.

For tests, compiling is the first check, but I also want proof that the state changes still take effect at runtime. The HTTP tests run against the installed site and call the handlers under `/kzcms/admin/Server/` the way the admin pages do. They should add an article with attributes, change an attribute and read it back, then delete it and confirm it is gone. That exercises the `Modified` and `Deleted` paths through `Attach` and `SaveChanges`. A bulk delete through `DelList` should report a count equal to the number of matching rows. Running the same checks for links and config would confirm the sibling services behave the same way after the identical edit.